The EBT food benefits view and its presenter are hard to read because of clutter that adds nothing. Strings and booleans are passed through Convert.ToString or Convert.ToBoolean when they already have the right type. Literal strings are wrapped in conversions. Type names such as Point, Size, Font, Cursors, cCode and the card-read exception are written out in full. Some local names, like "neww" and "sz", say nothing about what they hold. I want this code simplified so reviewers can follow the card-display and security logic easily. Behaviour must stay exactly the same.

The view has many places where a value is converted to the type it already has. Examples are the mail and override reason properties, SetSecurity, CheckIssuanceAccess and the card-number label logic. The reason codes call SelectedValue.ToString() and then pass that string through Convert.ToString. SetSecurity passes _canEdit, CanAdd and CanExecute through Convert.ToBoolean. Unit names such as "FD Food Package" and "FD Issue Benefits" are literals wrapped in Convert.ToString. Every active or hot card label assignment wraps DisplayCardNr in Convert.ToString. The presenter does the same with FamilyFloatingDayToUse through Convert.ToInt32, and it spells out CodeController.Interface.BusinessEntities.cCode in every ClientList declaration.

None of this changes behaviour. Convert.ToString on a string gives back the same reference, and a null stays null. Convert.ToBoolean on a bool is the identity. So dropping these calls is a pure readability fix, as long as the operand types really are what I expect. I still need to check a few: that _canEdit and the IUnitAccess CanAdd and CanExecute members are plain bool, not nullable or object; that DisplayCardNr is a string; and that FamilyFloatingDayToUse is an int. If any of them differs, removing the wrapper either fails to compile or changes meaning, so I check the declarations before simplifying. Otherwise I leave the call alone.

I could have left the conversions in and only shortened the qualified names, but then the noise that hides the card-display branches would stay. I could also restructure the long if/else tree that sets lblActiveCardValue and lblHotCardValue. That tree has subtle conditions around HotCardedDate > DateTime.Now, IsAnActiveCard, IsAHotCard and the cEBTCardList count. Reshaping it is a behaviour risk I don't want in a cleanup. I keep every branch and condition as it is and only simplify the expressions inside.

Shortening the names depends on using directives being present. TALMEBEX.Infrastructure.Layout is needed for BaseClass_Form. System.Drawing covers Point, Size and Font, and System.Windows.Forms covers Cursors. I also need the namespace that holds CardServiceReadCardException, and in the presenter the one for cCode. I still need to confirm each is imported, and add any that aren't. One edge case is specific to a Form subclass, which has its own Size and Font properties. In declaration and object-creation positions, C# looks up type names, so Size hotCardSize and new Font(...) should still bind to the System.Drawing types. I'll confirm the build agrees and that no other imported namespace brings in a second Point or Size. The catch blocks for the read-card exception must still catch the same type, because the write-benefits flows rely on them silently swallowing a failed card read.

The renames are local only. In the node-selection handler, participantNode becomes participant because it holds an EBTParticipant, not a tree node. In the hot-card label layout, sz and neww become hotCardSize and deactivatedSize, which shows the comparison is Deactivated width against Hot Card width when shifting lblHotCard left. The Tahoma 8 font, the 375,28 and 572,28 group positions and the diff arithmetic stay the same.

There is nothing new to test functionally. The useful check is a regression pass. With active, hot, and both kinds of card present, online and offline, the two labels should show the same card numbers as before. The reason properties should still return four spaces or an empty string when the card isn't mailed or proration isn't overridden. SetSecurity should produce the same accessibility flags for a user with and without edit rights. A failed card read during transfer or node selection should still be swallowed without an error.